MIRROR3D does not mirror anything: it runs the same 3D rotate routine as ROTATE3D, with identical arguments. Users who try to reflect geometry across a plane get a rotation prompt. MIRROR3D should mirror, while 3DSCALE, 3DROTATE and ROTATE3D keep doing what their names promise.

In RegisterOps3D, 3DSCALE goes to Scale3D56(c, false). 3DROTATE goes to Rotate3D56(c, false), and both ROTATE3D and MIRROR3D go to Rotate3D56(c, true). Since ROTATE3D and MIRROR3D pass the same boolean to the same routine, that routine cannot tell a mirror request from a rotate request. That is the cause of the bug. The "56" suffix is unclear. I could add another parameter to Rotate3D56 so it branches into mirroring, but a mirror is a different operation with different prompts. I prefer to give each command its own handler, registered as a method group: Scale3D, Rotate3D, Rotate and Mirror3D. This matches the cleanup of BoxOrWedge into Box in the solids registration.

I keep the empty string and the true flag on every registration, and the 3R alias still points to 3DROTATE. 3DMOVE stays on Move3D56 for now. I still need to check that each new handler's signature fits what CadCommandRegistry.Add expects. I also need to check whether Rotate is already used for the 2D ROTATE command. If it is, ROTATE3D would pick up 2D behaviour, and that must be decided on purpose. Tests should show that MIRROR3D reflects geometry, that ROTATE3D, 3DROTATE and 3R still rotate, and that 3DSCALE still scales.